The XML settings parsing and the decal-count step in Model2DCtl carry conversion noise that makes simple code harder to read. Every loop over an XmlNodeList runs an index that is already an int through System.Convert.ToInt32 before indexing, and the JEANS decal count is wrapped in a float cast before being passed to SetFloat. The result is the same without them. I want these spots written plainly, in step with the similar tidying going on elsewhere in the project, so that later readers are not left wondering why a conversion is there. Behaviour must stay exactly the same.

Model2DCtl reads its settings from XML in several nested loops. Each one walks ChildNodes with a counter (start, end, ii, i, j) bounded by the list's Count, then fetches the node with xNodeList[System.Convert.ToInt32(counter)]. XmlNodeList's indexer takes an int, and ii, i and j are declared as int right in their for statements, so for those the conversion returns its argument unchanged and only adds clutter. The decal step does much the same thing: it sets "parm" to 0 on the shared material and then, when Model2DAssets.product.Category equals CategoryType.JEANS, sets it again to (float)(Model2DAssets.getPicCount(ppic)).

This is cleanup, not a fix. The conversions make it look as if the counters could be some other type, or as if a real narrowing conversion were happening, and neither is the case. Other files are getting the same kind of pass, such as Split with a char literal in place of "/"[0] and plain != null in place of Equals(x, null), so it makes sense to handle this file in the same way.

There are two things I have to check before dropping anything. First, start and end are declared earlier in the method, not in the loop header. I need to confirm they are int. If either is a long, the bare index will not compile. If either is something like a double, the current code is doing real work. Second, SetFloat takes a float, so removing the cast is fine only if getPicCount returns a type with an implicit conversion to float, probably int. If it returns a double, removing the cast breaks the build, so I will check its signature first. I am not adding any ToInt32 or casts anywhere else, and I am deliberately keeping the mechanism as it is. I considered rewriting these loops as foreach over ChildNodes, but that changes the iteration pattern across many blocks, and the variable start appears to live outside its loop and may be read afterwards. Keeping the index loops and removing only the redundant wrapping is the smallest change that leaves the behaviour clearly identical.

As for edge cases, Convert.ToInt32 on an int never throws and never rounds, so no parsing path changes. The checks for element versus text or comment nodes stay exactly where they are. That includes the ColorSet and ImageSetting loops, which cast every child to XmlElement without checking its type, and that behaviour is unchanged. For "parm", the reset to 0 and the JEANS-only override stay in place, and only the redundant cast goes.

A test should load the same settings XML, with comments and text nodes mixed in, and confirm that the resulting settings, colour sets and image entries match what is produced now. It should also check that a JEANS product ends up with "parm" equal to getPicCount(ppic), and that any other category leaves it at 0. A clean compile is the main signal that the counter and return types are what I expect.